When two order searches, shelf lookups, or asset submissions overlap on the shared service client, the handler waiting for one request can fire for another request's reply. It then detaches itself, so its own reply never gets handled. A search result can be lost, or a batch's outcome can be reported against the wrong batch. Each pending handler should react only to the reply for its own request and stay attached until that reply arrives. The results shown and the form state must then match the request that actually completed.

Each handler for GetOrderListCompleted, GetShelvesCompleted and ManageAssetsCompleted is attached to an event on AppVariables.R2ServiceClient, which every caller shares. Right now the first thing each handler does is unsubscribe itself, whatever reply raised the event. If a second request is in flight, the first reply to come back fires every attached handler, and all of them detach. The handler whose request is still pending disappears, and its real reply lands on nobody. The order-search comment already talks about dropping stale results by comparing UserState with the latest searched number, but that check sits after the detach, so it can't save a handler that caught someone else's reply.

The fix is to filter first. Each handler returns early when the reply isn't its own, and unsubscribes only after a match. For the order search, I compare e1.UserState as a string with serviceMethodParams.OrderNumber, which is probably what the existing call passes as user state. For the shelf lookup the key is serviceMethodParams.Shelf. The ManageAssets call currently passes no user state. I'll pass the batch object itself and compare with ReferenceEquals, because two submissions can carry identical parameters, and only object identity tells them apart. A shared single handler with a dispatch table is also possible, but it would restructure more code than one early-return line per handler. One edge case: two searches for the same order number both match either reply. That is harmless, since they ask for the same thing. I still need to confirm that the order and shelf calls really pass those strings as user state. If they don't, every reply would be skipped and the handlers would leak.

A test should start two overlapping requests of each kind, complete them out of order, and check three things: each handler runs exactly once, only for its own reply, and every handler ends up detached.